The driver needs a way to tell whether a configuration it already holds still matches what is saved under a given configuration name. When someone edits a saved configuration (host, client, language, options and so on), an existing connection keeps using the stale values. The driver should detect the mismatch and reconnect instead of silently using the old settings.

This Config class reads a named configuration and builds the R3 connection from it. Nothing lets the caller compare what an instance was read with against what is stored now. The cheapest reliable comparison is to read the configuration fresh by name and compare its saved values, joined into one string, against the current instance's. I join the relevant persisted values into one string: UseSapGuiConfig, SapGuiConfig, SapLogonIniPath, Host, SystemNumber, MessageServer, LogonGroup, Sid, Mandt, Language, UseLoadBalancing, ShowCubes, GlobalArea, ShowMdx, ShowMdxVirtualTable, LogDir, Options, and RFCList joined with commas. Then I compare the two strings. A different name means no match. I prefer this to overriding Equals, which would touch other callers' semantics. The joined string has weaknesses. A value containing "|" or "," could make two different configurations look the same, and a null RFCList needs checking before string.Join. User and password are deliberately left out, because the driver handles them separately.

There is also a name clash. Helper now resolves ambiguously because another namespace exposes a Helper too, probably through the new Ini alias or a renamed import. I'll fully qualify the SapLogon Helper.LoadOneEntry call. The driver side still needs to call MatchesSavedConfig where it decides whether to reconnect. Tests should check that an unchanged saved configuration matches, that changing any one field (for example Mandt or Options) breaks the match, and that a different name never matches.